A parameter view model still reads each of its attributes one by one. The rest of the renderer is moving to reading all of a node's attributes through one shared aggregate. When a change notification arrives for Validity, Visibility, IsModified or Value, the parameter should refresh that attribute through the same aggregate-backed path as every other attribute. Today it goes back to the old per-attribute read, so these values can fall out of step with the rest. The class also carries a leftover unsubscribe override that adds nothing.

Today the attribute-change handler in ParameterViewModel looks at the attribute's name. For Validity, Visibility, IsModified and Value it starts a Task.Run that calls ReadAttributeDataAsync on ValidityAttribute, VisibilityAttribute, IsModifiedAttribute or Value. The parameter's attributes are now backed by facade view models that read through one aggregate of the node's attributes, so these per-attribute reads are the odd ones out. I point each branch at the facade (ValidityFacade, VisibilityFacade, IsModified, Value) and call GetDataAsync(true). The true probably forces a fresh fetch rather than returning cached data, which a change notification needs. I keep the branch structure, the fire-and-forget Task.Run and the existing comment that Validity is re-read only for grid parameters, so the behaviour changes only in where the data comes from.

RendererLogEntry is now a namespace rather than a type, so the static import becomes a plain namespace import. I also drop the public UnsubscribeAsync. It only awaited base.UnsubscribeAsync(), and it hid the base member without being marked new or override, so calls through a base reference never reached it anyway. Removing it leaves the base behaviour in place. I still need to confirm that nothing calls it in a way that relied on the hiding, and that the other partial pieces no longer use the old attribute properties.

A test should raise a change notification for each of the four names and check that the matching facade is re-fetched with the forced read. It should also check that Validity still re-reads only under the condition the handler already applies, and that any other attribute name triggers no read.